When a fire block lands on a cell of a third block kind, the ice count for the row below still drops. After that, three matching ice blocks in that row no longer shatter. Fire should only lower the ice count for ice it actually removes, so matching three still clears them.

In BottomManager's fire handling, the loop goes over recordForFULL. When an entry refers to ice, that entry is removed from bottomList and set to 300. But full[y - 1] -= 1 sits outside that branch, so it runs for every occupied cell below the fire, even when no ice index is recorded for it. A fire block resting on a block of another kind therefore drains the row's ice counter without removing any ice. The counter then no longer matches reality, and the later three-ice match does not trigger the shatter.

The fix is to move the decrement inside the branch that removes the ice entry. That keeps the counter tied one-to-one to removals. I prefer this to recomputing the count after the fact, because it is the smaller change and keeps the existing bookkeeping intact.

The test sets up level 1 with a mixed queue that places a fire over a non-ice block, then drops the remaining pieces and runs the game. It checks that bottomList ends with 5 entries and that exactly 3 suiPian(Clone) shards exist. That pins both "fire removed nothing it shouldn't" and "the last three still shatter".